Calling board commands is needlessly verbose. Almost every command on the PSI boards (GetValue, GetConfiguration, SetDataPoints, SetTriggerSource, SetAnalog, EncoderReset and many more) requires the caller to pass a message concurrency and a priority, even though callers nearly always want a background message at medium priority. Initiate likewise always needs a priority. The I404 window also calls Abort with a concurrency and a priority, a form the board does not accept. Callers should be able to give only the command's own data, with background and medium priority as defaults. The I404 window's Abort call should work, and the abort should still go out in the foreground.

Today most explicit board-level commands on this board class take `PSIMessageConcurrency background` and `PSIMessagePriority priority` as required trailing parameters. Examples are GetCalibration, GetConfiguration, GetOutput, GetValue, SetDataClear, SetDataPoints, SetDataFeed, SetPassword, SetTriggerPoints and SetTriggerSource. Each one builds a `VALBEZALoopOutMessage` through `Loop.GetLoopOutMessage` with the given priority, sets `BackgroundMessage` from the concurrency value, and hands the message to `ExplicitBLMessageOut`. The virtual GetSetup takes a required concurrency, and Initiate takes a required priority. Every caller has to repeat the same two arguments, and that is the friction I want to remove.

I could add parameterless overloads next to each method, but that doubles the surface area, and the board-specific classes would need the same treatment. Optional parameters are simpler. I'll give `background` a default of `PSIMessageConcurrency.BackgroundMessage` and `priority` a default of `PSIMessagePriority.MEDIUM`. Both are enum constants, so they are legal defaults. Callers that already pass both arguments keep compiling and behave exactly as before, because the method bodies stay as they are. For consistency, the same defaults have to go onto the matching methods in the other board classes: EncoderReset, CalibrationSource, SetTrimOffset, ActuateRelay, SetAnalog, SetDigital, SetRange, SetInputPolarity, Calibrate, CalibrateClear and the SetCalibrationCurrentChannel override.

The I404 window calls `Abort(background, priority)`, but this class only has an `Abort(priority)`. I'll add a small overload with that signature that forwards to `Abort(priority)` and drops the concurrency, with a comment saying an abort always goes out in the foreground. I still need to confirm that the existing `Abort(priority)` really sends in the foreground, so that the comment matches what goes on the wire. I'm deliberately not giving the new overload defaults. If both overloads could be called with no arguments, `Abort()` would become ambiguous, depending on what the existing one declares. Initiate gets a default priority of MEDIUM.

Optional parameters on virtual methods need care. For GetSetup and SetCalibrationCurrentChannel, the default that applies is the one on the compile-time type of the reference, not the one on the override. I need to check that the base declaration of SetCalibrationCurrentChannel and any GetSetup overrides carry the same defaults, so the behaviour doesn't depend on how the board is referenced. Defaults are also baked into the calling code at compile time. Anything built against these assemblies has to be rebuilt to pick up the defaults, although existing explicit calls are unaffected.

Adding defaults can also create overload ambiguity where a method already has a shorter sibling with the same leading parameters. I'll search each touched class for overloads of these names. SetAnalog, SetDigital, SetRange and SetInputPolarity exist in more than one class, but they are on different types, so that by itself is fine. One parameter list, SetTriggerSource, is missing a space after a comma. That is cosmetic and harmless.

Tests should pin down a few things. Calling GetValue, SetDataPoints or EncoderReset with only the data arguments should produce a message with `BackgroundMessage` true and MEDIUM priority. Explicit foreground or high-priority arguments should still be honoured. The payload bytes should be identical either way. `Abort(PSIMessageConcurrency.BackgroundMessage, p)` should produce the same message as `Abort(p)`, in the foreground. `Initiate()` should queue the message at MEDIUM priority.